When a hero is created while the hero panel is hidden (for example, while the leader tab is shown), the hero grid does not show that hero when the panel is opened again. Only the coin label refreshes. The grid and DPS should reflect heroes made while the panel was away.

Today MessageFarmerCreate calls UpDataGrid and UpdateDpsSelf only when the panel's gameObject is active. If it is hidden, the message is dropped. The comment there says OnEnable refreshes only the coin label, and OnEnable does only rewrite _labelGold. So a hero created while another tab is showing never gets its row until something else rebuilds the grid. I'd rather not rebuild the grid on every OnEnable, since that does a full refresh even when nothing changed. I'd also rather not rebuild while hidden, because the existing guard probably exists to avoid work on an inactive panel. Instead I'll set a stale flag when a create message arrives while hidden. OnEnable then clears the flag and runs UpDataGrid and UpdateDpsSelf after the coin update. The comment needs to describe this.

The test should switch to the leader tab and create and level hero 12 there. It then switches back and checks that the second row exists and can be upgraded, with its level and the coins paid matching.